Several spots in the chart curve code and elsewhere in the solution cast a value to the type it already has. Examples are wrapping Math.Pow results in (double), casting typed-dataset rows or typed New…Row/FindBy… results to their own row type, and casting an int config value to int. These casts do nothing, clutter the formulas, and produce redundant-cast warnings. The wanted outcome is the same behaviour with these no-op casts gone, so the code reads cleanly and the warning list is shorter.

In the chart helper methods, each polynomial squares and cubes _HvtotE with Math.Pow and wraps each result in a (double) cast before storing it in a double local. Math.Pow already returns double, so the cast changes nothing. The fitted coefficients and the return expressions stay exactly as they are. Only the assignments to _HvtotE2 and _HvtotE3 get simpler, in all four curve functions.

The same redundant-cast cleanup applies elsewhere. The matrix element reads in the calculation facade can lose their (double) casts, provided the indexer already returns double. I think it does, since the existing cast would otherwise have been meaningful, but I still need to check the matrix type before I drop them. Rows returned by Select are already typed as DataRow, and Delete is defined there, so casting them to PlantData.PropertyRow or ImportRefRow just to call Delete adds nothing. The typed NewCommonRow, NewCommonNLDRRow and FindByAutoId methods already return the specific row types.

The config case needs a closer look. There, (int) binds only to CalcObservPeriod, not to the whole quotient. Dropping it is a no-op only if CalcObservPeriod is already an int. If it were a double, the assignment to int minRecords would stop compiling. The comment says the division rounds down, and that holds only if both operands are ints, so I need to confirm the property type. I'm not adding any new casts or reshaping expressions, because the point is behaviour-neutral noise reduction.

For tests, I want to pin the curve functions' outputs at a few input values, including zero, and compare them before and after. I also want a check that minRecords still gives 6 for 60 / 10. Beyond that, a clean build with the redundant-cast warnings gone is the main confirmation.